The form-initialization code in several editors and panels is cluttered with redundant casts. Colour components are double-wrapped as int around byte, and null arguments carry explicit string casts. This makes the setup code hard to read and review, and it drifts from how the rest of the codebase writes the same calls. I want these call sites simplified to the plainer form used elsewhere, in this price mass-changes editor and in the other forms. The colours, tooltips and behaviour of every control must stay exactly the same. This is a readability cleanup, not a functional change.

In PriceMassChangesEditor, the selectors for PLU series, repricing level and price group each set their edit background with Color.FromArgb. Each component is written as an int cast around a byte cast around a literal: 255, 255 and 225. pluSeriesSelector.ClearTooltip and identifiersBox.SetToolTipText both receive "null as string". Every one of these casts is noise. A byte converts implicitly to int, so the outer int cast adds nothing. Casting a null literal to string only matters when overload resolution needs the hint.

I plan to keep a single byte cast per component and drop the int wrapper. Writing bare 255 and 225 would be just as valid. The reason I keep the byte form is that the same cleanup is going into InvoiceSettingsEditor, DatabaseInfoForm, DocumentTotalsPanel and other forms. Using one consistent shape across all of them keeps the files uniform and the review easy to scan. The values passed to FromArgb do not change. With three byte arguments, overload resolution still lands on the three-int overload, which builds an opaque colour from red, green and blue. There is no more specific byte overload to capture the call, so the selectors keep the same pale yellow.

The null arguments need more care. Plain null compiles cleanly only if ClearTooltip and SetToolTipText have no second overload that takes a reference type unrelated to string in the same position. If one exists, the call becomes ambiguous. I still need to look at the declarations of those extension-style methods on the selector and browse-box types and confirm there is a single candidate. The same cleanup in InvoiceSettingsEditor suggests ClearTooltip accepts a bare null, but I will verify it for SetToolTipText as well.

Nothing else in this file needs to change. The names resolved through StringResources.hic, the sizes, the tab indexes and the event wiring stay as they are. The other forms get the same treatment, and in DatabaseInfoForm that also means dropping casts to Control and ISupportInitialize. That is only valid when those members are accessible directly on the concrete types, so I will check that the build still succeeds there too. The Windows Forms designer should still be able to load these forms after the edit, because it parses this code.

For verification, compiling is the main guard, since any ambiguity around null would show up as a compile error. A small check is also worthwhile: instantiate the editor and assert that the selectors' edit background equals an ARGB of 255, 255, 225 with full alpha. That confirms the colour is unchanged, and confirming that clearing the tooltip still leaves it empty covers the rest.